When the animal leads the player to a place, its walking-speed decision is wrong. It is meant to slow down when the player is far away and behind it, but today the result depends on where the animal stands in the world. The wait-for-player band is also capped at a hard-coded distance. That cap should instead match the configured go-to-player threshold, so the behaviours line up.

In ShowPlaceState the code builds dirToPlayerNormalized correctly, flattened to the animal's height. It then dots it with transform.position instead of a direction. The sign of dirToPlayerFromObjDot therefore depends on the animal's world coordinates, not on whether the player is behind it. The check playerDistance > 6f with a negative dot, which switches to _aIAnimal.WalkingSpeed, fires almost at random. I'll dot transform.forward with the normalized direction so that a negative value really means behind. The existing comment describes the bug, so I'll rewrite it to say what the code means.

Separately, the wait branch runs when playerDistance is above _distanceBetweenWaitForPlayer and below a literal 20f. That number probably doesn't match _distanceBetweenGoToPlayer, so distances between the two are either double-handled or skipped. I'll bound it inclusively with _distanceBetweenGoToPlayer. Whatever branch follows still needs a look to confirm it starts right after that threshold, with no gap or overlap at the boundary. A test should place the player behind and in front of the animal at several world positions and check that the speed choice doesn't change with position.